The compiler CLI refuses to run when the input folder equals the output folder, but it checks only the first input given with -i. If any later input folder matches the output directory, or an input matches the intermediate object directory, compilation goes ahead and can overwrite or clobber source files. Every input should be checked against both directories, and the run should fail with the existing "Input and Output folder must not be identical." error.

Today GetOutputProvider takes a single string, InputOption.ParsedValue. It compares only that one value with outputDirectory through PathUtils.AreDirectoriesEqual. The input option can be given more than once, so a later input pointing at the output folder slips through. The intermediate object directory from ObjDirOption is never compared with the inputs at all. Both cases leave the sources next to generated files. I'll change the parameter to IEnumerable<string>, pass InputOption.ParsedValues, and use Any over the inputs. Each input is checked against outputDirectory and intermediateObjectDirectory. I still need to confirm that Linq is already imported for Any. I'll keep the error message and the null return unchanged so callers and tests that look for that text still behave the same. I'm reusing AreDirectoriesEqual rather than writing a new comparison, so trailing slashes and similar path details are handled as they are today.

The existing test RefusesAnOutputFolderEqualToTheInput should be extended. One case passes two -i arguments where only the second equals -o. Another compiles a source folder that is probably the default obj directory. Both must return int.MaxValue, and afterwards the source files in both folders must still exist, which shows nothing was overwritten.